The material setup in MovableBridge does not build, because its fully qualified reference to the singleton environment manager, Dralavel.SingletonMonoBehaviour, probably no longer matches where that type is declared. The bridge should compile again and keep assigning the road and tree materials as before.

When centerFloor is set, this method gives it PlayerRoadMat from the EnvironmentManager singleton, then loops over bridgePartsList and gives each part TreeMat. Both lookups go through Dralavel.SingletonMonoBehaviour<EnvironmentManager>.Instance. If SingletonMonoBehaviour is not declared in a Dralavel namespace, that qualified name cannot resolve and the whole script fails to compile. I need to check where the type actually lives and confirm that the unqualified name SingletonMonoBehaviour resolves from this file, whether through the global namespace, a using directive, or the file's own namespace.

I would rather remove the qualifier at both call sites than add a namespace or a using directive elsewhere, because only this file touches the reference. The material assignments, the null return for centerFloor and the loop bounds stay exactly the same. The only thing that changes is how the type name resolves. A test should show that the script compiles and that after this method runs, centerFloor and every bridge part hold the expected shared materials.